Two small spots in the launcher's view model carry needless temporaries. One is a loop-variable copy captured by a lambda that counts enabled parameters per group. The other is a local that only holds the configuration file path before it is returned. Simplify both without changing behaviour.

When the enabled-parameter counts are refreshed, the loop goes over the groups of AllParametersView. For each ParameterGroup it copies the loop variable into p1, and the Count lambda over ParameterDefinitions captures p1. That copy is the old guard against the foreach closure-capture problem. Since C# 5 each foreach iteration gets its own variable. On top of that, the lambda runs right away inside Count and is never stored. So capturing p directly gives the same result, and the copy is only noise. GetConfigurationFilePath has the same kind of clutter: it puts Path.Combine of AppDataFolderPath and "Parameters.json" into a local and returns that local at once.

I'll capture p directly and return the Path.Combine expression as it is. I'm not adding any other clean-up here. The filter in the count (IsEnabled, IsVisible, not IsAlwaysPresent) and the file name stay exactly as they are. Nothing else depends on these locals. Existing tests, if any, should still see the same per-group EnabledParametersCount and the same configuration path. There is no new behaviour for a test to pin down.